Under Mono, ending the program from the main window does not work cleanly. When the close button is set to exit rather than minimize (CloseButtonAction = Exit), closing the window keeps re-entering the closing handler with no end. Choosing Exit from the tray menu can leave the tray icon shown, which hangs the shutdown. The program should close exactly once, with the tray icon gone, on both paths. The tests should pin this down so a regression fails the test instead of hanging or crashing the test run.

frmMain_FormClosing handles both the minimize and the exit choice. On the exit path it ends up calling Application.Exit. .NET ignores Exit being entered again, but Mono raises FormClosing again, this time with CloseReason.ApplicationExitCall. The handler treats that like any other close and calls Exit again, so the recursion never stops. Separately, a NotifyIcon that is still visible when the program ends hangs Mono's shutdown. The fix belongs at the top of the handler. When the reason is ApplicationExitCall, the handler should hide notifyIconSysTray and return, because Exit is already under way. Adding a reentrancy flag would also work, but the close reason already says exactly what is happening, and this check also covers Exit called from elsewhere. The run loop also needs attention: Exit or Restart called from a dialog can leave the message loop waiting. That part belongs in the code that runs the form, not in the handler, and is probably best done with an ApplicationContext that ends once the form is disposed.

In the tests, the existing "-minimized" scenario should record tray.Visible right after ExitMenu_Click and assert that it is false. The close-button test should get a second half: set CloseButtonAction to Exit, run the app, call frmMain_FormClosing with UserClosing, and count how often Closing fires. The expected count is exactly one. A plain count would not catch a regression cleanly, because the recursion would overflow the stack and take down the test host. So on a second Closing, the test should detach frmMain_FormClosing from FormClosing, built with Delegate.CreateDelegate on the private method. The recursion then stops, and the assertion fails with a readable count.

The setting has to go back to Minimize in a finally block, so other tests are not affected. The test name should change to say that the close button either minimizes to the tray or ends the program.